In the Subtypes dialog, opened from the Types list in Selection List Maintenance, a category's subcategories do not behave as they do in listMaint's grids. On Mono, a subcategory typed into the empty row and followed straight away by Save and Close can be lost, because the cell being edited is not committed. The dialog should list the stored subcategories of the chosen category, keep an empty row for typing, and save what was typed while dropping an empty new row. A test should cover this.

Right now Subtypes_Load sets the connection, filters to the category passed in myGuid, and then applies the same read-only locks as listMaint. btnExit_Click calls Me.Validate, ends the binding source edit, deletes any added row whose SUBTYPE_Type is null, and updates the table. On Mono, Validate does not end the cell still being edited, so the typed text probably never reaches the DataRow before Update runs. The grid also adds a row of its own while its list fills, which listMaint already guards against.

I'll reuse the helpers listMaint relies on rather than keep this form's own cleanup. In Load I turn AllowUserToAddRows off and call keepGridNewRow before the filter and fill, then turn it back on just before the AgyInfo(4) lock, so the lock can still switch it off for a read-only user. In btnExit_Click, endGridRows after Validate ends the cell edit and drops an empty new row. That makes the hand-written Select over Added rows with a null SUBTYPE_Type redundant, so it goes. I still need to check that endGridRows drops only a truly empty new row and leaves rows that have text.

The test inserts a 'Food' type and a 'Dry food' subtype with parent 1 into K9Expense.mdb. It opens the list form, goes to TabPage4, and clicks the Types grid with cell 4 current, which opens Subtypes. In the handler it reads the first row, types "Kibble" into the last row, and clicks Save and Close after moving focus to btnExit. It then checks that "Dry food" was listed, that the database now holds "Dry food,Kibble" for parent 1, and that no errors were raised.